The bus controller's code is hard to read because it is full of casts that do nothing. Examples include float casts around values that are already floats, a cast through object before casting to GameObject, and rounding wrapped around random integers. These casts make simple lines such as timer setup, torque, wheel positions and passenger spawning look more complicated than they are, and they hide the real logic during review. I want the class cleaned up so each expression says only what it means. Gameplay must stay exactly the same: speeds, stage timers, passenger counts, spawn positions and delays.

Much of the controller wraps ordinary arithmetic in casts. The speed value is passed through Mathf.Round and then cast to float, but Mathf.Round already returns a float. The timer subtracts Time.deltaTime, which is a float, and casts the result to float again. The wheel placement code casts Vector3 sums to Vector3. The torque formula 550 + i * 60 is cast to float before being stored. Every stage-selection branch assigns timeCount a literal such as (float)180. Every Invoke call passes its delay as (float)5 or (float)3. Since the old code casts to float before assigning, the fields involved are probably float-typed, and in each case the cast restates a conversion C# already performs.

The passenger code is the noisiest part. Each count and each prefab choice is Mathf.RoundToInt((float)UnityEngine.Random.Range(a, b)). With integer arguments, Random.Range already returns an int. Converting it to float and rounding it back gives the same small integer. The comments already say the integer overload excludes its upper bound, so the stop counts stay 2 to 4 and the prefab index stays 1 to 3. Each Instantiate result is cast to object and then to GameObject. Instantiate returns UnityEngine.Object, so a single direct cast to GameObject is enough.

I plan to strip the casts and change nothing else. Int literals and int expressions assigned to a float field, or passed to Invoke's float parameter, convert implicitly. These values are small, so the conversion is exact. 550 + i * 60 is still computed in int and then widened, which gives the same number the cast gave.

For Instantiate, I considered the generic overload or an `as` cast. I am keeping the explicit (GameObject) cast instead, because it behaves exactly as before, including throwing if a prefab field were ever something other than a GameObject. An `as` cast would turn that failure into a null that only surfaces later at GetComponent.

The two stage-selection methods are nearly duplicate if/else ladders with different time tables. Collapsing them into a lookup is tempting but is a behavioural refactor, so I am leaving the structure and values alone. The second table gives stage 3 300 seconds where the first gives 240, and every value must stay where it is. The Raycast condition, the wheel position formulas, the spawn offsets of 0.5 and Random.Range(0F, 2F), and the minutes/seconds formatting in the timer are also unchanged.

A test should pin down behaviour rather than syntax. For each stage name "1" through "10", it should check stageNumber and timeCount in both stage methods against the current values. It should check that torqueApplied equals 550 + i * 60 for each clamped gear index. Over many stops, pick and drop counts should stay within 2 to 4, and prefab choices should cover 1 to 3 without ever producing 4. It should also confirm that the play, runTime, hideLoadingPanel and hideObjective invocations still fire after 5, 5, 5 and 3 seconds. A compile check on Unity's target compiler is worth doing too, to make sure no implicit conversion becomes ambiguous.